The glitter effect on the level-collection shop building in the menu scene shows nothing. A "Glitter" object with a particle emitter is created, but the emitter is never given particles to spawn or told when to emit, so no sparkle appears above the shop. The shop should give off a steady, light sparkle of small star particles so it catches the player's eye.

Right now the scene builder creates a "Glitter" child under the building and adds a CachedParticleEmitter with no configuration. Its object cache, particles per emission, emission interval and start behaviour are all left at their defaults. The emitter has no cache of particles to draw from, so it probably emits nothing. The fix is to build the whole chain here. I make a "GlitterStar" asset with the "starParticle" sprite on SpriteLayer.MAIN and give it a CachedParticle with modest randomised lifetime, speed, scale and a short fade-out. I put an ObjectCache on the glitter object with that star as the prefab. Then I point the emitter at the cache and set it to emit one particle every 0.3 seconds, active from the start.

I use a cache of six slots rather than something larger, because the numbers suggest few stars are alive at once. With a lifetime of up to 0.8 s and one emission every 0.3 s, only about three should exist at a time. I still need to check how ObjectCache behaves if it runs out of slots. A test should confirm the emitter references the cache, the cache's prefab is the star asset, and particles appear without any manual trigger.